In the monitoring data service, `GetValueInformation` and the enumerator cast every new `SignalValueSupport` to `IHorizontalPropertyGetter` even though the return type already requires that interface. The casts add noise and hide type errors. Remove them without changing behaviour.

`GetValueInformation(int index)` builds a `SignalValueSupport` from `Signals[index]` and casts it to `IHorizontalPropertyGetter` before returning it. The iterator over `Signals` does the same on every `yield return`. The return types already are `IHorizontalPropertyGetter` and `IEnumerator<IHorizontalPropertyGetter>`. If `SignalValueSupport` implements that interface, as it probably does, the conversion is implicit and the casts do nothing. They also cost something: an explicit cast compiles even if the class stops implementing the interface and fails only at runtime. An implicit return fails at compile time, which is where I want that error caught.

I drop the cast in both places and change nothing else. I need to confirm `SignalValueSupport` declares `IHorizontalPropertyGetter` itself or through a base type. If it doesn't, the build will say so, and I'll fix that rather than keep the casts. The non-generic `GetEnumerator` and `GetNestedValueSupport` can stay as they are. Behaviour is unchanged, so there is little to test. An existing test checking that enumeration yields one getter per signal, in order, would still be worth keeping.